The profile selector never lists the favourite lists that users create. It looks in its own folder, not the one where favourites are saved, and it does not refresh after the favourites dialog closes. It should show every saved list, including ones just created.

Right now `profileDirectory` is built from `Assembly.GetExecutingAssembly().GetName().CodeBase` plus a "MyPreview" subfolder. `CodeBase` is a URI, not a file path, so `Path.GetDirectoryName` probably yields a "file:"-prefixed string rather than a usable directory. Even if the path were correct, "MyPreview" is not where `FavoriteXml` writes its files. So `LoadProfiles` finds nothing, and per its comment it returns no files when the folder is missing. I could switch to `Location` and rename the folder, but then the path would be worked out in two places. Instead I point the selector at the public static `FavoriteXml.Folder`, so the selector and the serializer cannot drift apart.

`ReloadClicked` opens the modal `FavoritesForm` and then does nothing more. New lists stay invisible until the selector is reopened, so I call `this.LoadProfiles()` once `ShowDialog` returns. The folder may not exist on first run. `FavoriteXml.Save` now creates it, and `LoadProfiles` should still cope when it is absent. `Folder` ends with a backslash, and how `LoadProfiles` joins paths with it still needs a look. A test should check two things: a list added in the dialog appears after reload, and a missing folder gives an empty list without an error.